The feet-to-millimetre factor 304.8 is typed out by hand all over the add-in: in the pipe and duct elevation alignment code, in level elevation lookup, in segment splitting and tolerance checks, and when writing air handling unit dimensions into family parameters. A mistyped copy would silently give wrong heights or sizes, and no one can find every conversion by searching. I want a single named source for this factor, used everywhere a conversion happens. Every alignment, split and family update must give exactly the same numbers as it does today.

Right now the alignment code works out each element's reference height in millimetres. It multiplies `pipeElement.startPoint.Z`, a transformed start or end point's `Z`, or `refLevel.ProjectElevation` by the literal 304.8. For the top and bottom options it then adds or subtracts half of `outerHeightWithInsulation_mm`. When insulation is excluded, it corrects by `iThickness` times 304.8. Going the other way, the move vector and `offsetValue` both divide `(tempRefHeight - eleHeight)` by 304.8 to get back to internal feet. So the same magic number appears roughly a dozen times in this one file, once per branch, plus in the level height helper.

The problem is not a wrong result today but how fragile this is. Each copy is typed on its own, so a slip such as 308.4 or 30.48 in one branch would only show up when a user picks that alignment option with that insulation setting. Searching for 304.8 also finds comments, and it misses any place where someone wrote the factor differently. The same literal is spread through other parts of the add-in too: the 10 mm minimum segment length check, the alignment tolerance helpers, the offset used when splitting curves near a connector, and the length, width and height values pushed into the generic air handling unit family. The fix has to cover all of them, not just this file.

I will route every conversion through one named constant, `CRevConstants.feetToMM`, and replace each multiply and divide in place. Another route would be adding small helper methods for feet-to-mm and mm-to-feet, or using Revit's own unit conversion utilities. Helpers would change every call's shape and invite argument-order mistakes in expressions like `(tempRefHeight - eleHeight) / ...`. Revit's converters depend on the API version and cost a call for something that is a fixed, exact factor. A plain constant keeps each expression readable and mechanically the same as before.

The main edge case is numeric identity. The constant must be the literal 304.8 declared as a double, not derived from something like 12 × 25.4. A derived value could differ in the last bit, and that would nudge the 0.0001 tolerance fallback or the 10 mm minimum length check. Direction matters too. Feet to millimetres always multiplies and millimetres to feet always divides, so each replacement has to keep the original operator. The comments that explain the conversion with worked examples, such as 10 ft giving 3048 mm or a 300 mm move being about 0.984 ft upward, stay accurate as they are.

Beyond this file, the same substitution has to reach the geometry helpers in the modify area, the connector splitting code, the air handling unit instance and family parameter writes, and probably a few more files. A final search for the bare literal in code, ignoring comments, should come back empty. I should also check that `CRevConstants` is reachable from every namespace involved, so no file needs an awkward fully qualified name.

A test should pin the constant to exactly 304.8. It should also check the conversions this file depends on: a start point at Z = 10 ft gives a centre-line height of 3048 mm, and a level's `ProjectElevation` converts the same way. A 300 mm difference between target and current height should produce an upward move of 300 / 304.8 ft. Tests for the bottom and top options with and without insulation should confirm that the `iThickness` correction still shifts the height by the insulation thickness in millimetres. That way any wrong operator introduced during the replacement shows up straight away.